The CMInetServ import wrappers (line orders, line orders by profile, bill orders, tickets and credits) release the COM object only when the call succeeds. If setting a property or invoking the method throws, the wrapper returns the error message and leaves the object for the finalizer. In a long-running automation process, repeated failures can pile up unreleased COM instances and hold the component open. Every one of these wrappers should release the COM object it created, whether the call succeeds or fails, and keep returning the same result or error text as now.

Each IS_ method follows the same shape. Inside a try it looks up the CMInetServ200.CMInetServ type by ProgID and creates an instance with Activator.CreateInstance. It sets properties and logs the company letter and report folder. It then calls InvokeMember with the command name: ImportLineOrders, ImportLineOrdersByProfile, dlgImportBillOrders, ImportTickets or ImportCredits. Only after InvokeMember returns does it call Marshal.FinalReleaseComObject. The catch builds a message from the exception and, when there is one, its inner exception, then returns it. The comment in IS_ImportLineOrders states the gap outright: on an exception the release is left to the finalizer. Any throw after CreateInstance, whether from a property set or from the invoke, therefore skips the release.

The cause is where the release sits, not the release itself. The object is a local declared inside the try, so neither the catch nor any cleanup block can see it. I'll move the declaration of oObject above the try and initialise it to null. Inside the try it becomes a plain assignment. The release moves into a finally that runs on both paths. A return in the try or in the catch still runs the finally after the return value has been computed, so the strings callers get back don't change.

I could call the release in both the success path and the catch, but that duplicates it and would still miss anything that escapes the catch. A disposable wrapper is more than these methods need, and nothing else in the code suggests one. A finally block with a null check is the smallest fix and matches what I'm doing in the order-processing wrappers. There, OP_ProcessOrders, OP_CreateInvoices, OP_CreateConsignmentTransfer, TS_ServiceTickets and their siblings get the same change: obj starts as null, and the "frees (may leave open)" release moves into a finally. The rest of that file still needs a pass to make sure no wrapper keeps the old success-only release.

The null check matters because of the unregistered ProgID case. The comment in IS_ImportLineOrders notes that GetTypeFromProgID returns null and CreateInstance then throws. In that case oObject is never assigned, and calling FinalReleaseComObject on null would throw from inside the finally. That would replace the friendly error string with an unhandled exception. With the guard, the load-failure message comes back exactly as it does now. Once CreateInstance succeeds, the object is a COM wrapper, so FinalReleaseComObject is valid on it on every later path. A release in the finally also can't run twice, because the old call in the try goes away.

A second point is that anything thrown from the finally itself would now escape to the caller. Before, a release failure on the success path would have been caught and turned into a message. That seems acceptable for a release call. I won't wrap the finally in its own try unless something shows it's needed.

For tests, releasing a COM object can't easily be observed directly. What a test should pin down is behaviour. When the ActiveX component can't be created, each wrapper still returns its failure text and doesn't throw, so the null-guarded finally is exercised. A failing order-processing run, such as a bad company configuration, should still report "Op_ProcessOrders Failed" rather than crash. The success paths should return the component's result string unchanged.